The health-score gauge bar sometimes shows a sliver of the AI segment when a report has no AI findings at all. The leftover from rounding the high, medium and low segments goes to it. A report with zero AI findings should show no AI segment, so the bar reflects the real breakdown.

Right now the gauge splits 420 units across segments. wH, wM and wL are each their share of total scaled to 420 and rounded to one decimal. wA is then always whatever remains, clamped at zero by Math.Max. This makes the visible widths add up to 420 unless the other three already round to more than 420. But when aiCount is zero, the remainder is only rounding drift from the other three segments, for example a tenth or two. So a phantom AI slice gets drawn in a report that has no AI findings.

The smallest fix is to assign the remainder to wA only when aiCount > 0 and set it to 0 otherwise. When AI findings exist, the current remainder-absorbing behaviour stays the same. When there are none, the three segments may add to slightly more or less than 420. That is a tiny visual gap or overflow, which seems better than a misleading segment. I considered pushing the drift into the last non-empty segment instead, but that changes more code than this problem needs. A test should render a report with aiCount zero and counts that round unevenly, and check that the AI segment width is 0. It should also check that a report with AI findings still gets the remainder.